The HUD's two "not enough skips" popups, shown when the player tries to skip a level without enough skips, pass their closing callback to PopupItem under the argument name OnTimeOut. PopupItem probably no longer has a parameter by that name, so HUD does not build and the game cannot run. HUD should build against PopupItem as it is now, with the same popups.

Both branches in HUD build the same kind of popup. One offers to spend nuts. The other offers to buy the "nutspackage02" pack. Each passes a named argument OnTimeOut with an empty lambda as its last argument. The callback does nothing, so the only problem is the name. The PopupItem constructor that the popup script now uses probably calls that parameter closedAction, which makes the named argument a compile error. I still need to check its signature to confirm the name and that the parameter is optional and takes a plain Action.

The smallest fix is to rename the argument at both call sites and leave the title, content, button keys and press handlers as they are. I would rather not add an OnTimeOut alias to PopupItem just for these two calls, because the named parameter is the real contract. I'll search the project for other OnTimeOut named arguments, since other callers probably break the same way. A test should check that HUD compiles and that either popup can be queued through EnqueueShow and closed without throwing.